Exceptions whose messages contain non-ASCII characters, such as German umlauts, come back garbled after a SOAP serialize/deserialize round trip. Identities with names like MÜNCHEN\jürgen are corrupted the same way. Localized text should survive the round trip unchanged, so that diagnostics stay readable.

The exception serializer writes the exception with a SoapFormatter into a MemoryStream, reads the bytes back, and turns them into a string with an ASCIIEncoding. Deserialize reverses this by calling GetBytes with the same encoding. ASCII cannot represent anything above 0x7F, so a message such as "Überlauf" is damaged as it is converted to and from a string. What the SOAP stream itself emits for those characters still needs a look. The fix is to use UTF8Encoding in both directions. The two sides must stay symmetric, because changing only one would break every round trip of non-ASCII text. Plain ASCII text encodes the same in UTF-8, so existing pure-ASCII output should be unaffected.

The identity serializer uses the same ASCII pattern, so it needs the identical change. For tests, I would round-trip an InvalidOperationException with a German message and a GenericIdentity with an umlauted domain and user name. Each test should assert that Message or Name comes back exactly equal to the original.